Loading the custom fields for a company only lists fields that already have a stored value for that company. Fields with no value yet are missing. The form should list every defined free field for companies (reference type 5), with values where they exist and empty otherwise, so users can fill them in.

The query selects free attributes (nIstFreifeld = 1, nBezugstyp = 5, nIstMehrsprachig = 0) and LEFT OUTER JOINs Firma.tFirmaEigenesFeld on kAttribut. The filter on kFirma = @id sits in the WHERE clause, though. For an attribute with no row for this company, the joined columns are NULL, so that predicate drops the row. The outer join then behaves like an inner join. Moving the kFirma = @id condition into the ON clause of the LEFT OUTER JOIN keeps every attribute row and only attaches this company's value.

I can't just add an "OR kFirma IS NULL" in the WHERE clause. That would still hide attributes that have values for other companies but not this one. The customer query against Kunde.tKundeEigenesFeld with kKunde has the same flaw and gets the same fix. A test should pin down three cases: a company with no stored values gets all defined fields back, with empty values; a company with values gets them; and another company's values never show up.